Every maintenance password on the unit (service, exit to OS, development, DLO, pocket controller, IE, debug logging, dev test, kill radio, live update) is a fixed four-digit code in the source. Changing any of them for a site or customer means rebuilding and redeploying. Each code should instead come from a per-unit setting kept in the UI registry area in encrypted form. When no setting exists, the current code must still work, so units already in the field behave exactly as they do now. A changed setting should take effect on the next check.

Each check method in the password utilities, such as CheckServicePassword, calls p.CompareTo on a string literal like "0465" or "0512" inside a try block and returns true when the result is zero. There are ten such methods, and each has its own constant. Because the codes are literals, they are the same on every unit, and the only way to change one is to ship a new build. That is the need: operators want to set these codes per device without touching the code.

The codebase already has WolfRegistry, and GetEncryptedRegistryItem takes a key name and a default value. That fits this case closely. I will build a WolfRegistry for the "UI" section inside each check and compare p against GetEncryptedRegistryItem, using a key named after the password (ServicePassword, ExitToOSPassword, DevelopmentPassword, DLOPassword, PocketControllerPassword, IEPassword, DebugLoggingPassword, DevTestPassword, KillRadioPassword, LiveUpdatePassword). The default for each key is the current literal. That keeps today's behaviour on units that have no value written. I considered reading all ten values once into static fields, but then a changed value would only apply after a restart. It would also need cache invalidation that the tests would have to work around. These checks run only when someone types a code, so reading the registry on every call costs little. I am keeping the comparison itself, CompareTo equal to zero, as it is.

The edge cases are mostly covered by the existing structure. A missing key falls back to the literal. If opening or decrypting the registry throws, the call sits inside the existing try, so the method's catch path handles it as it does today. I still need to check what that path returns, probably false. Callers keep the same signatures, so nothing else needs to change. I should also confirm that the encrypted writer and reader agree on encoding, so that a written value compares equal to the typed digits.

The test should pin down three behaviours for at least one check, using the service password. With no setting present, "0465" must be accepted. After WriteEncryptedRegistryItem stores "8642" under ServicePassword, "8642" must be accepted and "0465" must be rejected. The test has to delete the entry in a finally block so that it does not leak the override into other tests sharing the registry.